Two problems with downloads. When audio extraction fails, for example because the page serves a video with no sound, the failure is only logged. The code then treats a leftover output file as success and deletes the downloaded file, so the user can end up with nothing. Such a failure should keep the downloaded file exactly as it was. Separately, when a playlist's items are analysed at the same time, two items with the same title can be given the same file name. Every item must get its own name.

When the encoding step throws, the catch only logs "Failed to encode file" and carries on. After the GC calls, the code uses `File.Exists(targetPath)` as the success signal. If it is true, it deletes the source with `FileUtils.safeDelete(Info.targetPath, ...)` and renames the target. An encoder that fails partway, as with a silent video, can still leave a target file behind. The downloaded original is then deleted and replaced with a broken result. The flaw is that the existence check cannot tell a finished encode from a failed one.

I could add a success flag and test it next to `File.Exists`. But there is already an outer catch that keeps the downloaded copy, so rethrowing with `throw;` after logging sends the failure down that path. The success branch then only runs when encoding did not throw. I'll update the comment above the existence check to say that a failed encode leaves through the catch. I also want to pass `_soundFormat` explicitly where `startDownloader` is queued on the thread pool. That probably lets the extraction path see the requested sound format, but I'll check the signature of `startDownloader` and how it uses the argument before relying on that.

The naming bug is a check-then-act race. For items that get unique names, the code loops while the path exists as a file, or as a folder for items not in a playlist, or while `_usedFileNames` already contains the lowercased path. It adds " (n)" to the name each time, then reserves the result with `_usedFileNames.Add`. Playlist items are parsed at the same time, so two threads can both pass the check on the same name before either adds it. The collection is also modified from several threads with no synchronisation, which can corrupt it. Locking only the `Add` would stop the corruption but not the duplicates. So the whole probing loop, the `targetFileName` assignment and the reservation go inside one `lock (_usedFileNames)`. The probe does filesystem calls while holding the lock, but the lock is held only briefly, per item, so that is fine.

Every other access to the collection has to use the same lock, or the lock means little. That covers the `Remove` after the conversion process exits, the `Remove` after the merge process, the release of the playlist directory name once `finishedCount` reaches `items.Count`, and the `Add` in the other naming branch. In that other branch I only guard the insertion. Its own probing loop still needs a look to see whether it reads `_usedFileNames` and so should be inside the lock too.

To run a grabber in tests without the UI, the completion handler in the window code has to cope with `MainWnd` being null. I'll make that call null-conditional so a headless completion doesn't throw inside the dispatcher.

Two tests should pin this down. For extraction, generate a one-second mpeg4 clip with no audio stream and serve it from a page dictionary that has a title, an extension and a `webpage_url` but no formats, so the audio is taken from the downloaded file. Wait for either `DownloadCompleted` or `DownloadFailed`, then assert that the bytes at `grabber.targetPath` equal the source. For naming, build 20 grabbers whose `MediaInfo` has a parent, so they count as playlist items, all sharing one random title. Release them together with a `Barrier` so `parseVideoInfo` runs at once, repeat for 20 rounds, and assert that all target paths are distinct.